The thread-safe list wrapper in SOLDERA.Map.Utils can corrupt its contents and get stuck bypassing its own lock. While one thread runs ForEach or Apply, the bypass flag is set. Any other thread calling Count, Add, Remove, GetValues and the rest during that window skips the lock and touches the underlying list unsynchronised. Also, if the callback throws, the flag is never cleared, so every later call from every thread goes unlocked. Re-entrant calls from inside the callback must still work without deadlock, but other threads must always be serialized, and an exception must not leave the wrapper in the bypassed state.

Right now every public member checks a shared bypassLock field first. If it is true, the member acts on the raw list directly. If not, it takes lock(locker). ForEach and Apply set bypassLock to true inside the lock before calling user code. That way a callback that calls back into the wrapper, such as Remove inside a ForEach action, goes straight through instead of trying to lock again. They reset the flag to false after the call returns.

There are two flaws. The first is that bypassLock is a plain field visible to all threads, not just the one holding the lock. While thread A is inside Apply with the flag set, thread B calling Add sees true and mutates the list without waiting. That is exactly the unsynchronised access the wrapper exists to prevent. The second is that the reset is a bare statement after the callback. If action throws, lock(locker) still releases the monitor as the exception leaves the block, but bypassLock stays true for good. After that the wrapper behaves like an unlocked List<T> for everyone.

To fix the first flaw, I keep the flag but require that the current thread actually owns the monitor before taking the bypass path. System.Threading.Monitor.IsEntered(locker) answers exactly that question. The re-entrant caller inside ForEach or Apply holds the lock, so it still bypasses. Any other thread fails the check and falls through to lock(locker), where it blocks until the owner finishes. I could instead drop the flag and rely on the fact that C# lock is re-entrant for the same thread, so nested lock(locker) calls would not deadlock anyway. But the flag keeps the fast path and the existing comments' intent, and combining the two checks is the smallest change that stays correct. A [ThreadStatic] flag would also work, but it is another piece of state to reason about when the monitor already knows the owner.

For the second flaw, I wrap the callback in ForEach and Apply in try/finally so bypassLock is reset whether or not action throws. The reset still happens while the lock is held, so no other thread sees a half-state. I apply the ownership check uniformly to Count, GetValues, Contains, Add, Remove, RemoveAt, Clear, Find, ForEach and Apply. That way nested ForEach or Apply calls also take the bypass branch correctly.

Tests should cover three things. A callback that throws must leave the wrapper locking normally afterwards; checking that bypassLock is false again, or that another thread blocks, would show this. While one thread sits inside a long Apply, a second thread's Add must wait until the first releases. Finally, an Apply action that calls Remove or Add on the same wrapper must complete without deadlock.